ReelsGameFactory always makes a machine's game as a plain GraphicsSlotGame, or as a MultiEngineSlotGame when the builder's slot params are multi-engine ones, and it always makes the reels game as a NewReelsGame. Machines that have their own game or reels game subclass, such as Slot111's, are never given them, so whatever those subclasses do is lost. The factory should make a machine's own registered game type and reels game type when the machine has them. A machine with no type of its own should keep getting today's defaults.

Right now Create builds GraphicsSlotGameParams and then resolves either GraphicsSlotGame or MultiEngineSlotGame from the slot scope. The choice depends only on whether slotParams is a MultiEngineSlotParams. The reels game is always new NewReelsGame(gameConfigs[0]), where gameConfigs holds the single config from ISlotConfigManager, or the multi configs from IMultiEngineConfigManager. Nothing in this path but the config lookup looks at the machine id. So subclasses like Slot111SlotGame, Slot83GraphicsSlotGame or Slot111ReelsGame never get made, even when SlotsBaseModule registers them.

The factory already finds a machine's builder by convention: it scans _scope.ComponentRegistry.Registrations for a LimitType named Slot{id}Builder. I want the same kind of lookup for the game and the reels game. A name pattern won't work, though, because the names vary: Slot111SlotGame next to Slot159GraphicsSlotGame and Slot83GraphicsSlotGame. What the machine types do share is their namespace, which ends in .Slot{id} (for example TelmeRia.Slot.Slot.Slot111). So I'll add a generic GetMachineType<TBase>(subGameId). It returns the first registered limit type that is assignable to TBase, is not TBase itself, and has a namespace ending in "." plus Slot{id}. Putting the leading dot in the suffix and comparing ordinally keeps Slot1 from matching Slot111 or Slot11. A null namespace has to be guarded against. When nothing matches, the lookup returns null.

For the game, I'll use the machine's type when one is found, else fall back to the existing multi-engine choice. The type gets resolved non-generically with the same TypedParameter of gameParams and cast to GraphicsSlotGame. Autofac should register the machine's type as itself, so I probably need to check that SlotsBaseModule does that, not just As<GraphicsSlotGame>. For the reels game, the default is still constructed directly. A machine's own type is resolved with TypedParameter.From(gameConfigs[0]); Slot111ReelsGame takes an IGameConfig, and the parameter matches by its static type here, which is IGameConfig, so that fits. Resolving through the container instead of calling Activator keeps any other constructor dependencies working.

Edge cases. A machine's game subclass overrides the multi-engine default. That is fine as long as such a machine's own type derives from MultiEngineSlotGame when it needs that behaviour; I'd still want to look at whether any multi-engine machine has a plain GraphicsSlotGame subclass. Using typeof(TBase) to exclude the base type matters because GraphicsSlotGame itself is registered. MultiEngineSlotGame lives in TelmeRia.Slot.MultiEngine, so its namespace shouldn't match any .Slot{id}. If two subtypes sit in one machine namespace, FirstOrDefault just picks one. That's acceptable, but it's worth knowing. The class summary needs to describe the new precedence.

Other pieces go with this. The new Slot111SlotGame, Slot111ReelsGame and Slot83GraphicsSlotGame classes exist. SlotsBaseModule (and the tests' SlotsBase helper, which mirrors its registrations) must register these types. The tests' InTheApp is also moving to hand the test the AndroidDevice, and SlotsBase no longer registers its own TestGameSession.

Tests should pin down three things. A machine with its own registered game type gets exactly that type back from Create. A machine with its own reels game gets it, built on the machine's config. Machines without either still get GraphicsSlotGame or MultiEngineSlotGame and a NewReelsGame; the existing Slot22 and Slot125 tests already cover the defaults. A test where one id's digits prefix another's (Slot1 against Slot111, say) would guard the namespace suffix.